When the document lacks one of the rate of sale, distribution or demand measures, sales prediction still runs on stale state. It reuses the previous offsets and estimation map and leaves products with old predicted and incremental sales. Without those measures the model has nothing to read, so every product should show zero predicted and incremental sales, the same as when no outlet or channel is selected.

The prediction method calls SetupEstimationMapSales first, and that call caches rateOfSaleMeasure, distributionMeasure and demandMeasure from document.Measures. Per its summary, when a measure is missing or no product has usable data it returns early and keeps the previous offsets and estimationMap. The caller then goes on to SetupInRangeCount and the rest of the prediction as if nothing were wrong, so it works from a map built for another document or selection. I will put a guard right after SetupEstimationMapSales. If any of the three cached measures is null, it sets incrementalSales and predictedSales to zero on every product and returns. That matches the no-outlet or no-channel behaviour that the code comment refers to. I am not putting the check inside SetupEstimationMapSales, because that method does not own the product sales fields.

I also want the early-return paths inside SetupEstimationMapSales to stop leaving a stale map. So I set estimationMap to null before the measures are looked up, and anything that reads the map after an early return sees nothing instead of old data. The "no usable data" path should probably also be checked later, since the new guard only covers missing measures. The method summary needs updating to say the map is cleared and that a missing measure still keeps the previous offsets. A test should run prediction once with all measures present, then remove one measure and check that every product's predicted and incremental sales are zero and that estimationMap is null.